The block script carries several misleading names and one confusing statement. The per-block material field is called Mmaterial, the property that reads the current emission colour is misspelled CurrectColor, and the public method that removes a block after it has been passed is called Recovery, which sounds like restoring rather than disposing. The jump counter is bumped with a self-assignment whose comment misdescribes what it does. I want clear, correctly spelled names and a plain increment, with no change in gameplay, so the code is easier to read and maintain.

Today the block caches its own material copy in Awake into a private field named Mmaterial. It reads the starting emission colour from it, tints it toward red for exploding blocks, and animates it during the countdown and the IE_Shine flashing. OnDestroy destroys it because it is this block's own instance. A small property, CurrectColor, returns the material's current "_EmissionColor" and is read when the countdown starts and when the colour is tweened back to StartColor. The public Recovery method runs when a block is done with: from the end of IE_Shine, from the jump handling when JumpCount equals 1, and from GameCtrl.Resurrect, which calls it on the current step when that step is not an exploding one.

None of this is broken, but the names get in the way. "Mmaterial" gives no hint that this is the cube's material. "Currect" is a typo. "Recovery" suggests putting the block back, while the summary comment, 过完之后回收, and the body describe reclaiming it once the player has passed. Inside that method, JumpCount = ++JumpCount uses a pre-increment and then assigns its own result back. In C# the pre-increment yields the new value, so the net effect is exactly one increment. The comment above it, which claims only the pre-increment result is kept, misleads more than it explains.

I will rename the field to CubeMaterial, the property to CurrentColor, and the method to Recycle, and replace the self-assignment with a plain JumpCount++ without a comment. I could just fix the comment and keep the odd assignment, but a plain increment states the intent directly and behaves the same: JumpCount still goes up by one. "Recycle" reads closer to the Chinese summary than "Recovery" does. I will leave the rest of the method alone, including the comment about reattaching the board so it is destroyed with the block.

The field and property are private to this class, and the field has no serialization attribute, so renaming them should not touch saved scene or prefab data. Every use sits in this file: Awake, the exploding tint in OnEnable, OnDestroy, the countdown tween, IE_Shine, the restore tween and the property itself. Recycle is public, so callers elsewhere must follow. GameCtrl.Resurrect needs updating, and I need to search the project for any other reference to Recovery. That includes string-based calls such as Invoke, SendMessage or UnityEvents wired in the inspector, which would not fail at compile time and would quietly stop working.

Another caller inside this class is the jump handler, which calls the method when JumpCount is 1. It and the shine coroutine both switch to the new name. Because Recycle increments JumpCount before anything else, and Resurrect also increments the new current step's JumpCount, I must keep the increment at exactly one per call so the "removed at JumpCount 1" logic keeps its timing.

A test should confirm that behaviour is unchanged. One call to Recycle raises JumpCount by exactly one. An exploding block still starts with its emission colour lerped 0.4 toward red. The countdown still fades from the current emission colour to red over 0.7 seconds and then flashes. Cancelling it still tweens back to StartColor. Resurrect on a non-exploding current step still recycles that step before moving on to NextStep. Destroying a block should still release its material.